When a scripted answer to a dialog throws during a test, the dialog helper stays marked as busy. Later dialogs are then never answered, and the test run hangs instead of failing. An answer that throws should leave the helper ready to handle the next dialog.

Today, when the Dialogs helper spots a form to answer, it stores it in busy and posts a lambda with BeginInvoke. The lambda invokes the delegate answer with the form, clicks the named button found by Find, or closes the form, and only then clears busy. If any of those steps throws, busy is never cleared. This happens when DynamicInvoke wraps an error from the steps, when Find returns nothing, or when a button handler fails. The helper keeps skipping forms while busy is set, so the next message box or window sits unanswered and the test blocks. This matters more now because long delegates drive whole workflows, such as Convert pressing 執行 and 關閉 and Options running settings steps.

I'll put the three branches in a Try with busy = Nothing in a Finally. I won't catch or swallow the exception, because the error still needs to surface. Clearing busy in each branch would miss the case where the throw happens mid-branch. A useful test is an answer delegate that throws, followed by a second dialog: the second dialog should still be answered.